The lightning protection handlers filter duct fittings and family connectors by category names that Revit's BuiltInCategory enum does not define, so the project does not build. The duct fitting lookup and connector reading need to work again against the real Revit categories.

This handler collects FamilySymbols whose category is duct fitting and whose FamilyName matches the chosen family, then orders them by name. It also opens the family with EditFamily and gathers its ConnectorElements to measure the distance between connectors. The distance keeps the 400 mm default unless the family has exactly two connectors. Both filters use BuiltInCategory.SOLVITIX_DuctFitting and SOLVITIX_Connector, which are not members of the enum, so compilation fails. The fix is to use the real members, OST_DuctFitting and OST_ConnectorElem. For connectors I am choosing OST_ConnectorElem, not a generic connector category, because the results are cast to ConnectorElement.

The same bad names appear in other handlers. There I also need SecurityDevices, ElectricalEquipment and DuctCurves, as well as a SOLVITIX_ConnectorElem variant. All of these have to move in one pass, or the build still fails. I'll leave the existing IntegerValue and GetValue comparisons as they are, because this fix only concerns the names. A test should check that a two-connector fitting family is found by name and yields its measured distance. It should also check that a family with any other connector count keeps the 400 mm default.